The Ancillary Equipment list screen still refers to its "full use" permission level by an old name, unlike the list screens being brought onto the shared permission values in the same effort. The screen should use the same value those screens use for a fully usable control. That value governs the Alt+F and Alt+L shortcuts, the grid after a refresh, the Filter button as filters are validated, the Machine filter combo once it loads, and double-click-to-edit. All of these should keep behaving exactly as they do now.

This screen's business logic compares and assigns PermissionType values in several places. The Alt+F and Alt+L handlers act only when the Filter or Clear button's CurrentPermissionType equals ReadWrite. After Refresh_Grid, the grid's DependencyPermissionType is set to ReadWrite. Each filter-change handler sets the Filter button's ModalPermissionType to ReadWrite when Filters_IsValid passes, and to Disabled otherwise. The Machine filter combo gets ReadWrite once it has been initialised from the cache, and ReadOnly when it is cleared. The grid double-click opens the row when EditSalesOrderLineButton is ReadWrite, or when it is ReadOnly and is neither a data action nor modal.

Other list screens are being moved onto one set of names. The Client list used ENABLED and ENABLED_READONLY. The timesheet logic used FullAccess and Modal. The MachineModel list used Required, and its imports are also moving from RalnoRo to CloudStreet. All of these now read Enabled, ReadOnly and Disabled. This file already refers to CloudStreet.WinForms.Settings, so it probably already sits on that namespace. ReadWrite is the odd one out. It probably either no longer exists on the shared enum or would drift out of step with the other screens. Either way, the "fully usable" level here should be Enabled.

I am deliberately keeping this a rename only. It would be possible to rethink the checks at the same time, for example letting the shortcuts fire for ReadOnly buttons. That would change what a keystroke can do compared with a mouse click, and the comments here stress that the shortcuts must match a click. Every ReadWrite becomes Enabled. ReadOnly and Disabled stay as they are, so each branch keeps the same meaning.

The double-click condition needs care. Unlike the Client screen, the ReadOnly branch here is wrapped in parentheses together with the IsDataAction and IsModal checks. That grouping must survive, so that only the first operand changes from ReadWrite to Enabled. The literal passed to Grid_ButtonClick is not touched, and the comment about it matching the Case still holds. In the shortcut handlers, Select is still called before the click handler, so a date picker's Leave check still runs before FilterButton_Click reads the values.

The same Filters_IsValid block appears in several handlers, and the Machine combo block appears twice. I have to catch every copy. If one is missed, that handler would set a value the shortcut check never matches, and Alt+F would silently stop working after that particular filter changed. I will search the whole file for ReadWrite, not just the obvious spots. It is also worth a quick look for other screens that still use the old name, since those probably need the same treatment.

A test should pin down the following:
- Alt+F and Alt+L call their handlers only when the button is Enabled, and do nothing when it is ReadOnly or Disabled.
- After a refresh triggered by a dirty grid or invalid Grid_DATA, the grid ends up Enabled.
- Editing a filter toggles the Filter button between Enabled and Disabled as Filters_IsValid changes.
- The Machine combo is Enabled after it loads and ReadOnly after it is cleared.
- A double-click opens the row for an Enabled edit button. For a ReadOnly button, it opens the row only when the button is neither a data action nor modal.